In the reward mode, player and game-flow states are set with bare numbers (6, 17, 4). Nobody can tell which state is meant, and a renumbered enum would silently break the flow. Every state change should name the state it targets, with behaviour unchanged.

G_RewardMode drives transitions with magic longs. On begin it calls pb.SetState(6L) before freezing the pawn and stopping animation. After starting the reward background audio it calls pb.SetState(17L). In Run, once overrunDistance exceeds rewardDistance, it calls owner.SetState(4L). These values belong to two different enums, StateMachine.StateType for the player and GameFlowState for the flow. Because both are passed as plain numbers, mixing them up can't be caught and the intent is hidden. The same pattern appears in the boss, level, endless and run-end states, so this file is one part of a wider cleanup.

I'll keep the long-based SetState API and cast the enum members, so nothing outside these call sites changes. By the mappings used alongside, 6 is Stand and 4 is E_Endless. I still need to check that RewardTime really is 17 in StateMachine.StateType. A test should confirm that reward mode enters Stand, then RewardTime, and returns to the endless state after passing rewardDistance.